The plugin test that checks our XAML views also verifies every x:Static reference: that the named member is a public static field or property of its type. The XAML compiler already rejects a bad x:Static at build time, so this check only repeats it, and to do so the test has to collect static fields and a static flag for properties from assembly metadata. Please drop the x:Static check so the test covers only what the compiler does not: binding paths against the view model and StaticResource keys. Its documentation should say so.

Today the `Binding` method in the view checker first looks for values that start with "{x:Static " or "{x:Static}". It parses out the positional argument and hands it to `Static`. That method splits the member at the last dot, resolves the type part through `TypeOf`, and asks `m_Types.HasStatic`. `HasStatic` walks the base chain through `Open(Base)` and looks for a public static field in `StaticFields` or for a property flagged `IsStatic`. To feed this, the metadata loader reads every field of every type and records the public static ones. It also reads each property's getter method definition to set `IsStatic`. All of that exists only to serve x:Static.

The XAML compiler already resolves x:Static members when it builds, so a wrong member fails the build before this test ever runs. Bindings and StaticResource keys are another matter: the compiler accepts any path or key as a string. Those two are what the test is there for. The x:Static check duplicates the compiler, and it costs a second pass over fields plus a getter lookup for every property. It also brings its own resolution logic, which could differ from the compiler's on edge cases, such as members reached through nested types. I'd rather not keep that in step.

I could keep the check and make it cheaper, for example by reading fields lazily. But that still leaves a second opinion on something the build already decides. The simpler course is to remove the whole path. That means the x:Static branch in `Binding`, the `Static` method, `HasStatic`, the `StaticFields` set on `TypeData`, the `IsStatic` field on `Prop`, and the field loop and getter lookup in the loader. The summary comment should then list only binding paths and StaticResource keys, and should say that the compiler checks neither, so nobody adds x:Static back.

Removing the branch is safe. An x:Static value does not start with "{Binding", so `Binding` now returns null for it, just as it does for any other non-binding value, and nothing else looks at it. I need to confirm that `TypeOf` is still used by other code, probably by DataContext or ItemsSource type resolution. If it is not, it goes too. The same goes for `MethodAttributes` and `FieldAttributes`: if no other code needs them, their usings may become dead. The `Properties` dictionary and `CanWrite` stay, because two-way bindings still depend on them.

A test should pin down two things. First, a view that uses x:Static, including one whose member the old resolver could not find, raises no fault from this checker. Second, the existing faults still fire: for a missing binding property, a non-settable two-way target, a Command bound to something that is not an ICommand, and an unknown StaticResource key.